The UnitDisplayPanel constructors carry needless clutter that makes the code harder to read and produces compiler and analyzer warnings. They look up the main window through a temporary query variable, and they declare a local Image that only shadows the panel's own myImage field. The code should be tidied so it reads plainly and stays warning-free, with behaviour left exactly as it is.

Both UnitDisplayPanel constructors find the main window by wrapping Application.Current.Windows.OfType<MainWindow>() in a query expression that only selects each window. They store the FirstOrDefault result in a local _mm and then copy it to _m. The query adds nothing over calling FirstOrDefault directly on OfType<MainWindow>(), so I assign _m straight from that call. In two image-loading blocks, a local Image myImage is set to this.myImage just before myImage.Source is assigned. That local shadows the field and points at the same object, so it can go, and the field is then used directly. The result is the same. _m can still be null if no MainWindow is open, just as it can today.

This is part of a broader cleanup of redundant locals and dead code across the project, so I am keeping each edit mechanical. I am not restructuring the null handling or the image-loading try blocks. No new tests are needed. A quick check that a panel still loads its image and still gets its MainWindow reference is enough.